When a Bluetooth firmware program request is sent with a file that has no manifest, the service should report the failure exactly once and then stop. The image here is a plain S-record with no manifest. The client should receive a single progress response with an Error status. After that it should receive no further progress messages, and nothing should suggest the update went through. Otherwise clients can see an error followed by more progress, or a false success, and cannot tell what really happened to the device.

The existing tests in this class drive the M1 service through a client. They send messages to the service endpoint and pull responses with Next, which likely also records what comes back in _received. Program requests and reset calls on the mocked module are already covered. Nothing yet checks what happens when the transferred image is valid S-record data but has no manifest. Parsing such an image should fail. My concern is that the background programming flow may report the error and then keep going, sending more progress or a final status.

I am covering this with a test rather than production code. The scenario is one device, Unit, with one file of type CM main application. The image is a two-line S-record, sent in a single part whose sizes match the request. The test first asserts that both the program request and the transfer part are accepted with Passed. Then the next progress response must have status Error. The programming runs on a background task, so the test registers a BackgroundFactory with the ServiceLocator if one is missing, and checks Contains first so it does not register twice.

The harder part is proving that nothing comes after the error. I wait two seconds, which is longer than the 1000 resetTimeout in the request, and then assert that _received holds no further M1BluetoothFirmwareProgressResponse. That assumes Next removes the messages it returns from _received, which I still need to confirm. A fixed sleep is crude, but a negative check needs some window.